In the in-power FOD test cases, the PLA packet NAK check is never reported when the power-receiver offset cannot be located from the final phase (offset A, B or C stays -1). In that path the NAK result for PLA packets is silently dropped. So a run where no NAK was observed does not show a failure in the report. The NAK check should always appear under the parent test. It should fail with a clear description whenever a NAK response to PLA packets was not observed.

In each of the three scenario blocks, the code searches for a PPR offset (PPR_offset_A, PPR_offset_B, PPR_offset_C). When that offset is -1, it falls back to finding the expected Qi phase through GetExpectedQIphase with Phase_Type.Stabilized_Hold. The NAK_Response_PLA test object exists in this scope, but in this fallback branch it is never added to ParentTest. I infer that its verdict is settled and attached only on the path where the offset is found. I haven't confirmed that, and I'll check it so the test isn't added twice. As things stand, a missing offset probably means the NAK check disappears from the report entirely, even though it is a real failure.

The fix goes at the top of each -1 branch, before the expected-phase lookup. If NAK_Response_PLA.TestResult is anything other than ValidationPass, I set it to ValidationFail and call UpdateTestDesc with "NAK response is not observed for PLA packets". Then I add it to ParentTest. A pass that was already recorded is left alone, so an earlier NAK observation isn't overwritten. Any other state, including a default or unset value, becomes an explicit fail. That is the point: a silent non-result is the bug. I keep the same block in all three scenarios rather than pulling out a helper, to match the existing duplicated structure of this file. The three branches must stay identical.

A test should cover each scenario with the offset forced to -1. With no NAK in the log, NAK_Response_PLA should appear under ParentTest as ValidationFail with that description. With a NAK already recorded as a pass, it should appear as ValidationPass. It should also check that the entry is added only once.